While the slot 10 restore is still pending and function debugging is not active, the command gate refuses every command except loads. That includes stop and pause, so the user cannot halt or pause a running program on the controller until the restore completes. Stop and pause should always get through, because being able to halt the machine matters more than the restore guard.

SendProgramControlCommand is the single gate for controller commands. When _functionDebugRestorePending is set and _functionDebugActive is not, it rejects any command other than LOAD_PROGRAM, LOAD_PROGRAM_DATA, LOAD_PROJECT and LOAD_PROJECT_TEXT. It then sets a status message telling the user that run-type commands are blocked. The guard is meant to stop the program from being run or stepped before slot 10's original task is restored. The problem is that it is an allow-list, so it also blocks halting commands. PROGRAM_STOP_ALL, CMD_PROGRAM_STOP and SHORT_PAUSE all end up refused with a message that calls them run commands.

I will add those three command IDs to the allow-list in the same condition. I am keeping the allow-list rather than switching to a deny-list of run and step IDs, because new commands should stay blocked by default. The earlier port and connection checks and the mode-incompatibility check are probably unaffected, but that needs a look. The summary comment also has to say that stop and pause are let through. A test should confirm that, while the restore is pending, the three stop and pause commands pass the gate and a run command is still refused with the same status.